The code that compares a stored schema model with a live database and builds update scripts is hard to read because several local names are misleading or misspelled. A list of the database's current columns is named as if it came from the model. The identity-lookup result has a garbled name, and a column variable carries an unexplained suffix. Nearby files have similar problems, such as a mixed-case path variable, a temp-file name that suggests a task, and a region label that does not match its enum. I want clear, accurate names so the code is easier to follow, with generated scripts exactly as they are now.

In the column comparison pass, each database table row `_tableDB` is matched to its columns by selecting from `dbInfo.Tables[1]` on `object_id`. The result goes into `_ColumnsModelDB`. These rows come from the database, not from the XML model. The model's columns sit right beside them in `_ColumnsModel`, taken from `Columns/Column` of `_table`. With two names that close, a reader can easily mix up which side is which. I want to call the database list `_ColumnsDB` so the pairing reads as database against model. The `ForEach` over it that looks up a matching model node by upper-cased `name` stays as it is.

In the column definition code, when `is_identity` is `TRUE`, the code filters the `Identitys/Identity` nodes by `name` and `column_id` into a list called `_IdentyEnty`. That name is misspelled and hides the fact that it is a list. `_IdentityEntries` says what it holds. The logic does not change: if the list is null or empty, the code falls back to `IDENTITY (1, 1) `. Otherwise it formats `seed_value` and `increment_value` from the first entry.

In the default-constraint pass, each constraint whose `defaultkey` is `1` looks up its column by `column_id` and `columnname`, and only when `defaultvalue` is not empty. The code returns early when nothing matches. Otherwise it appends an `ALTER TABLE ... ADD CONSTRAINT ... DEFAULT ... for ...` statement. The variable is `_modelColumnW`, and it is unclear what the `W` means. I want to rename it to `_modelColumn`, which matches the parameter name used for a model column in the identity code. The one thing I must check here is scope. If the method that encloses this lambda already has a local or parameter named `_modelColumn` in scope at that point, the rename would clash with it and the code would not compile. If such a name exists, I need a different name. I will check the whole method before I commit to it.

I am taking the plain rename approach on purpose. I could pull these lookups into helper methods or tidy the long LINQ chains, but that would mix a naming cleanup with structural changes and make review harder. Every rename stays inside a single method or lambda. I can see every use in place, and nothing public changes. The same goes for the other files. `ConfPAth` becomes `ConfPath`. `TaskFileName` becomes `TempFileName`, since it is a random file under the temp path that gets saved, read back as UTF-8, and deleted. The region label in `DBUpdateParams` should name `SqlConnectionType`, the enum it actually wraps. The Russian comments nearby stay untouched.

No behavior should move. Every string format, attribute key, filter condition and early return stays the same. Only identifiers and one region label change. I need to check each renamed variable so that no old name is left behind and nothing that should not change gets renamed.

For verification, a build is the first check, mostly because of the possible name clash in the default-constraint lambda. After that, the script generated from a representative model should be the same before and after. The model should include an identity column with a matching Identity entry, one without an entry (to hit the `(1, 1)` fallback), default constraints with and without a `defaultvalue`, and a table whose database columns differ from the model's. The config loader should still read `Schema/DbSchema` from the current directory. The XML-to-string helper should still return text that includes the declaration and should leave no temp file behind.